The menu navigation helpers (reading the current detail page, waiting until a page shows and the menu has closed, and picking a menu entry by its title) exist only as private statics inside the menu test class. A new set of tests for the real-time fleet screen needs to sign in, get past the help screen and open "Temps Réel" from the menu in exactly the same way. Copying the helpers would let the timing and casting logic drift apart between classes. These helpers should be usable from any test class, and the menu tests should behave exactly as they do now.

Right now MenuTests holds three private statics. Detail digs the current page out of the NavigationPage that sits as the Detail of the AppMasterDetailPage. Shows<T> waits through Phone.Until for that page to be a T and then waits 400 ms so the menu has time to close. Choose<T> casts the Master to AppMasterDetailPageMaster, sets the ListView's SelectedItem to the menu item whose Title matches, and then calls Shows<T>. The help and navigation tests go through these helpers, but no other class can reach them.

The fleet tests I'm writing need the same steps: sign in, wait for ExplicationPage, choose "Temps Réel", then cast Detail to MainPage and wait for the fleet to load. The shared Phone test helper already holds Run, SignIn, Until, Find and Shown, so the menu helpers fit there. I'll make them public statics on Phone and add a using for BelriNo.ViewMenu, which is probably where the menu types live. A base class for the test classes would also work, but that mixes inheritance into xUnit classes that today are simple and independent. Duplicating the helpers in FleetTests would mean two copies of the 400 ms delay that could drift apart.

In MenuTests, each call simply gains the Phone. prefix. Inside Phone, Shows can call Until directly. The menu test still casts app.MainPage itself to reach the logo button in the ListView header, and that code stays as it is. The behaviour has to stay identical: the same predicate, the same failure message built from typeof(T).Name plus " shown", and the same delay. Choose still uses First, so an unknown title still throws, as it does today.

For tests, the existing MenuTests act as the regression check. The help test and the navigation test must pass unchanged after the move. The new FleetTests will exercise the helpers from a second class. Opening Temps Réel through Choose has to leave a MainPage in Detail that the tests can cast, and the later waits, such as the vehicle count reaching 3 with IsBusy false, depend on that page being the live detail page.